The admin data-management page that lists `.bak` backups and handles the backup, compact, restore and delete actions is hard to read. Its local variables have meaningless names such as `str` and `str3`, and the same name `str` means a file name in one method and the requested action in another. Anyone maintaining this page has to trace each variable back to where it is assigned before they can follow the logic. Please give these locals names that say what they hold. The page's output and behaviour must stay exactly as they are.

There are two places to clean up. The item data-bound handler takes the `FileInfo` for each `.bak` file and strips the application's `App_Data` path plus `Path.DirectorySeparatorChar` from its full name. The result goes into `str`, which is then used four times while the link, the bold name and the restore/delete anchors are built. In the second method, `str` holds the `action` query-string value and `str3` holds `PhysicalApplicationPath + @"App_Data\"`. That method dispatches on backup, compact, restore and delete, and for backup it builds a timestamped `blog_….bak` name. Nothing in either method is wrong in a way this task asks me to address. The names are simply opaque, and reusing `str` across both methods adds to the confusion.

I will rename `str` in the data-bound handler to `fileName`, because it is the file name relative to `App_Data`. In the action handler, `str` becomes `action` to match the query-string key, and `str3` becomes `dataFolder`. I am deliberately not restructuring anything. The odd `if (!(str == "backup"))` … `else` shape practically invites a rewrite into a `switch`. So do the two different ways of building the `App_Data` path, one using `Path.DirectorySeparatorChar` and one using a hard-coded backslash. Changing either could subtly alter control flow or produced paths, and the request is for readability with identical behaviour. A pure rename keeps the review trivial, and any restructuring can be its own change.

I need to check for collisions. Both renamed locals live inside their own method bodies, and the action handler already has `path`, `info` and `dataBackName`. None of these conflict with `action` or `dataFolder`. The data-bound handler has `dataItem`, `literal` and `builder`, which do not conflict with `fileName`. It is still worth a quick look at whether the class has a field or property named `action`, `fileName` or `dataFolder`, because a same-named local would shadow it and could mislead a reader. Since these are locals, nothing outside these methods refers to them, so no other file needs to change.

A test, or a careful manual check, should confirm that the rendered list for a folder of `.bak` files is byte-for-byte the same as before. That covers the href, the bold name, the length and both `onclick` calls. It should also confirm that each action value still reaches the same `SqlBackObject` call or `File.Delete` with the same arguments. That includes the backup target built from the data folder and the generated name, and the case where no `file` parameter is supplied and `path` stays empty.